After the font asset is reloaded (for example after saving and reopening the project), adding a node can create a duplicate of a character that already exists. Removing a node that was saved earlier silently does nothing. Both operations should see every stored character, not only those added in the current session.

Right now AddNode and RemoveNode decide whether a node exists by asking m_index, but GetNode searches m_characters. m_index is a dictionary that Unity does not serialize. After a reload it is empty, or holds only the nodes added since. The two collections then disagree. AddNode sees no entry in m_index and appends a second TCharacterNode with the same name to m_characters. RemoveNode finds nothing in m_index and leaves the saved node in place. The comment claiming the two collections always match is false once the asset has been deserialized.

I'll make m_characters the source of truth for existence checks and route both methods through GetNode. RemoveNode removes the node that GetNode returns. Calling m_index.Remove on a missing key is harmless, so that stays. I could rebuild m_index on load instead, but that adds a serialization hook. Reusing GetNode keeps the two methods consistent with lookups. A test should simulate a reload with an empty index, then check that adding an existing name does not duplicate it and that removing a saved name does remove it.